The in-game tutorial closes after one interval of about three seconds, so players only see the first of its three pages. It should show each page for about three seconds in turn and close only after the third. Other flows, such as finishing an order, should still work once the tutorial has run its full course.

In the GameManager update, once TutorialTimer is at 1 or more it counts up. When the interval runs out it increments tutorialint, calls NextTutorial, and then checks tutorialint >= 2. After that check it still sets TutorialTimer to 0 and hides UI_Tutorial with no condition at all. Those trailing unconditional lines are the bug: the tutorial always closes on the first page turn. The threshold and ordering are also off. I want NextTutorial to run with the current tutorialint before the increment, so it shows the page that belongs to that step. The timer should reset to 1 for the next page, and the tutorial should close only once tutorialint passes 2. The comment needs to match this.

Tests need updating. The tutorial test should check that UI_Tut_1, UI_Tut_2 and UI_Tut_3 are each active in turn, three seconds apart, and that UI_Tutorial is inactive afterwards. The finished-order test now has to advance about nine seconds after play so the tutorial is out of the way. The test Program's numeric argument parsing should probably accept values written as decimals instead of failing on them.